The undo code for the LinearFixedReserve properties swaps each field with the recorded value through temporaries called tojava_copy_0 to tojava_copy_7. These names say nothing about what they hold, and the numbering has no meaning to a reader. The same undo pattern in other business objects uses its own unrelated temporary names. I want each temporary in these undo cases to be named after the field it saves. That makes the swap easy to read and matches the other objects. Undo behaviour must stay exactly the same.

For each handled PropertyId, the undo switch logs the current and original values. It then boxes the current field value into an object local, casts val to the field's type, stores it in the field, and puts the boxed old value back into val. For example, undoing CycleTime from 500 to 200 leaves 500 in the operation. The eight cases cover ID, ComponentIsFixed, CycleTime, HeadWaitTime, OffsetX, OffsetY, OffsetZ and Color. Their temporaries are named tojava_copy_0 through tojava_copy_7. It is unclear why they have those names. The numeric suffix only tracks position in the switch, so the name tells a reader nothing.

The fix is to name each temporary after its field without the leading underscore: fieldID, fieldComponentIsFixed, fieldCycleTime, and so on. The sibling objects get the same convention for their undo temporaries, in places that currently use temp0, undoField1, _nTempUndoValue_10_7 or newvalueFeatureIsBright1. Applying it everywhere makes the swap read the same in every business object. I could use one generic name such as previous in every case. That works here because each case sits in its own braced block. It would not carry over to the objects whose cases share a single switch scope, and it says less at the point of use. Naming the local after the field also lines it up with the field in the log message just above.

I keep the declared type as object in this file. Boxing at the assignment is what makes val receive a boxed value of the field's own type. Switching to var would make the temporary an int, bool, double or Color and box it only on the assignment back to val. That is equivalent, but it is more change than the task needs. The casts stay as they are. (int)val still throws InvalidCastException for anything but a boxed int, and a boxed long is still rejected, as the existing comment says. That comment and the others stay accurate because only the local names change.

The risk is a name collision. Each case here is wrapped in braces, so fieldOffsetX and the others are scoped to their own block. C# still forbids a nested local from sharing a name with a local or parameter in the enclosing method, though. I need to check that the surrounding undo method has no local or parameter named fieldID, fieldColor or similar. The compiler will flag any clash. The new names also must not hide anything that the later code in the method reads. Because every use of the temporary stays inside its own case block, that is probably fine.

The same rename goes into the other business objects that swap values during undo. Some of them declare locals directly in switch sections without braces, so the whole switch is one scope there. In those files each new name must be unique across all cases. Deriving the name from the field gives that naturally, since each field appears in only one case. Cases without handling here, such as TypeRef and Fiducials, are untouched.

Since this is a rename, the existing build and undo tests are the main check. A useful test would pin the swap itself for one property of each type here: int, bool, double and Color. It would set the field, undo with a recorded boxed value, and assert two things: the field now holds the recorded value, and the operation holds the previous value boxed as the field's type. A second test should confirm that a wrongly typed recorded value, such as a boxed long for CycleTime, still throws InvalidCastException.